The command-line tool is out of step with the shared BIOS selection options that the host's BIOS resolver now uses. The `bios select` and `state import-4do` commands have to be brought in line with the current BIOS selection and loading API. Both commands must keep their flags (`--md5`, `--allow-unsigned-discs`, `--bios`, `--bios2`, `--bios-auto`) and their present behaviour.

`bios select` builds `BiosSelectionOptions` with the `ExpectedMd5` and `DiscPath` arguments. The resolver now passes that record `AllowPatched`, `RequireKanji`, `PreferAnvil`, `PreferredMd5`, `DiscName` and `AllowUnsignedDiscs`, so my named arguments no longer match. I'll rename mine to `PreferredMd5` and `DiscName`. The `--md5` value and the disc path go into the same slots as before. `DiscName` still gets the full path, and the existing comment says the report falls back to the file name without its extension, so nothing changes for users. I'm only renaming arguments, not adding a translation layer, because the resolver already uses the new names.

In `state import-4do`, `LoadBios` probably now takes two more parameters ahead of `allowUnsignedDiscs`. That command has no disc context, so I'll pass `null` for both and keep `allowUnsignedDiscs` named. I still need to check what those two parameters mean and that `null` keeps the current load path. The quirk stays as it is: that command reads `--allow-unsigned-discs` through `Get`, not `HasFlag`. The CLI tests should confirm that `--md5` still reaches the selection, that the fallback name comes from the disc file, and that `import-4do` still fails with its message when no BIOS is given.